Device constraint charts set the y-axis maximum wrongly for curves that are not energy or power curves. Their peak is always divided by 1000, as if it were converted to kWh, so the axis shrinks far below the real values. Non-energy curves should use their raw scale.

Right now the chart renderer computes `max` as 110% of the largest raw `YValue`, divides it by 1000 unconditionally, and rounds to two decimals. That division matches energy and power curves, whose values are plotted in kWh. The method already computes `showUnit` from `IsEnergyCurve(curve)`, though, which shows that other curve types reach this code. For those curves the values are probably plotted unscaled, so a peak of 2000 gives an axis top of 2.2 and the data runs off the chart.

The smallest fix is to divide by 1000 only when `showUnit` is true and to leave the value unscaled otherwise, reusing the flag that already exists instead of asking `IsEnergyCurve` again. I'll also update the comment so it says the division applies only to energy and power curves. The `Max` call still depends on the `Any` filter in RenderChartPaper to keep out empty curves, and I'm leaving that as it is. I still need to check whether the plotted y values for non-energy curves are really unscaled elsewhere. A test should check that an energy curve with a peak of 2000 gets a max of 2.2, and that a non-energy curve with the same peak gets 2200.